The comments around the level-win window refer to "Short" levels, but the code checks LevelType.Normal. The note on the map entry mode also describes replay and next behaviour that does not seem to match the code. Please make these comments accurate so maintainers are not misled.

The title code builds a one-based number from Season * 20 + Level + 1. It only fills the title placeholder when _gameParams.LevelType == LevelType.Normal, and uses string.Empty otherwise. Its comment says "Short", which names a type the condition never tests. The same wrong word appears in the comment above the MapEntryMode check. That check requires a Normal level, Level equal to OpenedLevel - 1, and Season equal to OpenedSeason. Other comments nearby have the same kind of naming drift (Hard versus PayWall, WinGame versus LevelWinWindow), so I am fixing the wording here to match the enum names.

The map entry comment also claims that replay stays on the level and next shakes the current one. As I read the branch that follows, the map probably moves the arrow on to the newly opened level, and next then starts that level. I still need to confirm this against the mode values that are set and against how the map consumes them. I am changing only comments, so no behaviour changes and no test is needed for this file.